The test suite reaches the database in several inconsistent ways. One test class opens its own Npgsql connection through a private `Row` helper, with the port and connection string hard-coded. Another concatenates a uid into SQL and goes through `Host.Db.GetDataTable`. On top of that, tests carry Mono-specific workarounds for the `C:\Temp\MWElectrical` cache folder. The tests should read rows through one shared, parameterised query on the test host, and the per-file plumbing and cache-folder hacks should go away. Then there is one place to keep right, and the tests stop depending on details of their environment.

Right now this test class has a private `Row` helper. It reads `PCBA_PG_PORT`, defaulting to 55432, builds its own Npgsql connection to the `pdm` database as postgres, binds values as @p0, @p1 and so on, and returns the first row. If there is no row, it fails with "no row". It is used twice: once to read the DOCUMENTS row for the new `.ZIP`, and once to read the REVISION for that document's uid. This duplicates knowledge the test host should own, namely where the database lives and how to connect. Another test file builds SQL by concatenating a uid into `GetDataTable`, so the suite already has two styles.

I'm going to route both calls through `Host.Query`, which takes SQL with @pN parameters and returns rows as object arrays. I'll then delete `Row` here, and probably Npgsql usage from this file entirely. Using `.Single()` instead of "first row" is deliberate and a little stricter. The DOCUMENTS lookup by FILE_NAME and the REVISIONS lookup by DOC_UID should each match exactly one row. If a leftover from an earlier run or a duplicate revision appears, the test should fail rather than silently take the first one. The attachments test gets the same treatment. Its uid becomes a parameter, and its ORDER BY stays as it is.

Alongside this, the cache-folder symlink tricks in CheckOutCheckInTests and CleanUpTests come out. The local check-in test shrinks to the refusal case, checking that the message reads "CHECKED OUT FOLDER DOES NOT EXIST: " followed by the cache path. I'll keep a comment explaining why the zip-back path isn't exercised. What the tests pin down is unchanged: the row values (directory with trailing separator, "Checked Out", user, "B", the numbers, the parent uid) and revision "B". The one difference is that a missing row now fails through `Single` instead of through a custom assertion, and a duplicate row, which `Row` silently took the first of, now fails too.